The F14 closeup jet never comes to the front. However large it grows, it is drawn at the back layer, so at full size and above it still sits behind things it should cover. The code even has a comment admitting that both size cases end up at the back. The jet should fly behind while it is below full size and be drawn in front once it reaches full size or more. That way the closeup reads as the plane coming toward the viewer. The per-mode movement and scaling should not change.

At the end of the sprite's Update, after the mode switch, a size check picks the drawing layer. Both branches assign DepthBack, so the `Scale < 1f` test has no effect and the jet always renders behind. The comment above the check says outright that Depth is always DepthBack. That reads like a note about an oddity, not a design choice. The constant DepthFront exists and is clearly meant for the other branch. The fix is for the not-smaller branch to assign DepthFront, and for the comment to describe the intended rule: below full size behind, at full size and above in front.

The boundary needs care. The condition is strictly `Scale < 1f`, so a Scale of exactly 1f falls into the else branch and gets DepthFront. That matches "at full size it comes to the front", so I leave the comparison as it is and only fix the assigned value. Scale is driven by ScaleVelocity and ScaleAcceleration with damping in every mode. It may overshoot and settle around 1 in some modes, and then the layer can flip between back and front for a few frames. I can't tell from this method alone whether any mode's target scale sits right at 1. The scale targets for each mode still need a look to see whether that flicker shows up on screen. For now I am not adding a hysteresis band, because the task is only to make the front layer reachable at all.

Each case in the switch also computes its own frame-rate correction. Each one declares a fresh local `float timeStep` from ElapsedGameTime divided by 1/60 of a second, so movement stays correct at 60Hz. The same expression is repeated in the EnteringLevel-style cases, PiggyBack, Tilted, Exiting and the rest. I am changing these into assignments to a single `timeStep` declared once outside the switch. It is probably a field or a method-level variable, so it cannot clash across the braced case blocks and stays available after the switch. Each case still computes the value the same way, and I leave the per-mode damping factors untouched. That includes -5f/-2f and -3f/-2f on velocity and -3f, -5f or -2f on scale. Pulling the computation up into one line before the switch would also work. I keep the assignment inside each case so every mode's update block reads as it did before, with no change in order relative to things like modeTime accumulation in Tilted.

Once the locals are gone, the shared declaration must actually exist with type float. Otherwise every case fails to compile. I also need to check whether any mode reaches the end of the method without assigning it. If the value is read after the switch, a mode that skips the assignment would use last frame's value. That is probably harmless, but I still want to confirm it.

Other code that depends on drawing order needs a look too. DepthFront only matters if the sprite batch for this sprite sorts by depth, so whatever draws it should be checked to confirm that DepthFront really renders over the level's foreground. MyGame keeps a world batch drawn with the camera and an overlay batch drawn on top. The jet's layer is resolved inside whichever batch it belongs to, so I need to check which one that is.

A test should pin down the layer rule at the boundary. A Scale just below 1 gives DepthBack, exactly 1 gives DepthFront, and a larger value gives DepthFront. It should also check that one Update with a known ElapsedGameTime of 1/60 second gives a timeStep of 1 in a couple of modes, so velocity and scale changes match the unscaled factors.